ReadParameters reports TimeOut even after every parameter read succeeds. Callers cannot tell a successful refresh from a failed one, so every good refresh looks like a timeout. A full successful read should report Success. Real timeouts and read failures should still report TimeOut.

Today ReadParameters returns TimeOut when the port is already in timeout or when the first parameter read fails. It also returns TimeOut after all reads succeed, because status is never set to anything else. The doc comment even describes this. The cause is simply that the success path never updates status. Values read before a failure stay stored, and that should not change.

The smallest fix is to set status to RefreshResult.Success once the read loop finishes, right before chrono is stopped and reset. Reworking the whole status flow would be a bigger change than this needs. The early-return failure paths probably keep their TimeOut value. I still need to check that every failure inside the loop exits before that point, or else a failure could be overwritten by Success. I'll update the summary comment to match. A test should pin down that ReadParameters returns Success when every read succeeds and TimeOut when a read fails, with earlier values kept.